Asking the library for a reward calendar always gives an empty one: 32 entries worth 0 monera. This happens even when the game ships a calendar with that name under the Reward_Calendar resources folder. The rewards menu should show the shipped calendar's real daily rewards. A calendar that isn't shipped should still fall back to zeros.

Today Get_Calendar_Data goes straight to Asset<Reward_Calendar>(name). That helper probably creates a blank instance when nothing is registered under that type and name. When the entries are null or empty, the method fills them with 32 copies of a cal_reward whose value is "0". That way, callers indexing by day of month (1 to 31) or by month (1 to 12) never go out of range. Nothing ever looks in Resources, so shipped calendars are never used. The fix is to check the assets dictionary for the (type, name) key first. If the key is missing, I try Resources.Load at "Reward_Calendar/" + name and register the result if it exists. I don't register anything for a miss, so Asset still supplies its blank instance. The padding stays for both a miss and an empty shipped calendar.

Keeping this inside the method leaves every caller unchanged and matches the store prefabs, which load their items from Resources too. Calendars registered before the call, such as by tests, still take priority. One risk is that the padding writes into a shipped asset with empty entries. I'm not sure that matters, but it's worth a check. A test should confirm three things. A shipped calendar's entries come back as shipped. An unknown name gives 32 zero entries. A calendar registered beforehand is not overwritten.